Two problems in the My Number handling. When the birthday lookup exits early (in the management menu, or when the representative has neither of its two ID fields filled), data-manager events stay switched off, so later edits no longer fire their events. Separately, the lambda-to-My-Number sync tries to process the representative even when it has no cloud ID. Both should be fixed so the form behaves normally afterwards.

The birthday method returns `fakeBirthDay` early in two places: when `MenuType` is `menuType.管理`, and, for forms other than H06000/H06001, when both `K01000_T_1_1_12` and `K01000_T_1_1_47` are empty. These early returns are probably reached after `_dataManager.InvokeEvent` has been set to false further up, so event firing stays off once the method returns. I will set `InvokeEvent` back to true just before each of those returns. A single try/finally around the whole method would be tidier, but I am not sure every path is meant to restore events at the same point. Keeping the change local to the two exits that clearly skip the restore is the lower-risk option. That still needs a look against the rest of the method.

In `SetDataFromLambdaToMyNumberData`, the representative block runs whenever NUMBER1 has no row matching the cloud ID in `K01000_T_1_1_47` together with the local ID in `K01000_T_1_1_43`. When `K01000_T_1_1_47` is empty, that select almost certainly finds no match, so the block runs for a representative that has no cloud ID at all. I will guard the block on `K01000_T_1_1_47` being non-empty.

Tests should cover three things: events fire again after the management-menu exit, events fire again after the empty-ID exit, and no representative sync happens when the cloud ID is blank.